The Xamarin.iOS binding for a device-list cell in the JaldeVel SDK has exported members whose bodies are empty. These are the `showBluetoothView:` method and the setters for the weak `bluetoothView`, `nameLabel` and `thumbnail` properties. Calls from C# run without error but never reach the native object, so the cell's outlets and Bluetooth indicator are never set. These members should forward to the native implementation.

Right now `ShowBluetoothView` and the three weak-property setters each carry an `[Export]` attribute, but their bodies are empty. Managed code that sets `BluetoothView`, `NameLabel` or `Thumbnail`, or toggles the Bluetooth view, does nothing on the native side. Because nothing throws, the failure is silent. The other binding files in this set, such as `VNLPID` and the device picker, are getting the same treatment. I'll follow their pattern: send the selector straight to `this.Handle` through `Messaging`, with `void_objc_msgSend_bool` for the bool and `void_objc_msgSend_IntPtr` for the object setters. `IntPtr.Zero` needs `System`, which the file doesn't yet import, so I'm adding that `using`.

For the object setters, a null value goes through as `IntPtr.Zero`, which clears the native weak outlet. That matches the comments saying null is allowed. I'm not adding any managed-side retention for these weak properties, since the native side owns the views. A test should set each property, then check the native ivar through the getter or `ValueForKey`, and also check that setting null clears it. It should also confirm that `ShowBluetoothView(true/false)` toggles the native view's visibility. I should check that the `Messaging` helpers exist in the project with matching signatures.